The console example for the ATV212 operate presenter can open a model, show the operate tab, toggle gating and sync attribute values. It cannot take a control off the tab, and it gives no sign when the presenter reports a parameter change. Add a console command that removes a monitoring or setting control by its id. Also print a line whenever the presenter raises its parameter-changed notification, so people trying the example can see removal and change behaviour from the command line.

Today the example's Main subscribes only to InfoSentToHMI and parses a few commands ("sync", a gating on/off toggle and the rest). Any other input prints "Unknown command". The business model already has UnlinkMonitoringParameterNotifications and UnlinkSettingParameterNotifications. The tests show that unlinking stops HMI sends, raises ParameterChanged once per removal, and keeps the control off the tab after ShowOperateTab. Nothing in the example reaches any of that. I'll subscribe to presenter.ParameterChanged and print "ParameterChanged", then add a "remove <id>" command with exactly two words. Control ids carry a prefix such as "Monitoring_" or "Setting_", so I pick the unlink method from the "Monitoring_" prefix and send everything else to the setting variant.

The command only runs when presenter.BusinessModel is non-null. Otherwise it falls through to "Unknown command" and doesn't throw before a model is open. An id like "InputOutputTerminal_FE36" goes to the setting unlink. Per the tests that only drops its links, leaves CurrentIOParameters at 3 and raises no change. The example needs no special handling for it. Behaviour is already pinned by the presenter tests, so I only need to try the example by hand.